When a theme or level asset bundle fails to download, the loader still records it as loaded, but with nothing behind it. The failure is silent and is never retried. Failed bundles should be logged with the reason and picked up again on a later loading pass, so missing content can recover.

Right now the coroutine in SceneManagerController yields on each request and takes request.assetBundle. It logs "Finished loading bundle" and adds the result straight into GetThemeBundles() or GetLevelBundles(). If the download failed, that value is null. A null entry then sits in the dictionary keyed by theme or levelName, so anything that checks the dictionary probably treats the bundle as present. Nothing records the error either.

I'll check for a null bundle in both loops. On a null I log the URL and request.error, put the theme or level name back on GetPendingThemeRequests() or GetPendingLevelRequests(), and continue. Putting it back on the shared pending list means the next pass retries it without a separate retry loop. I still need to confirm that the pending list is copied or cleared before iteration, so adding to it mid-loop is safe and a pass doesn't spin forever on a permanently broken URL. A test should check that a failed request leaves no entry in the bundle dictionary and that the name reappears in the pending list.